When a make operation has already been stopped, the component still fires its ProgressStart event, so listeners see progress begin for work that is not going to run. Progress start should only be announced when the operation is actually proceeding. Separately, the two error codes raised for a missing template and for a missing or empty output directory are bare hex literals, which makes them hard to read and maintain.

Right now the make routine looks up the template through m_templateManager and calls RaiseError with the literal 0x00006001 if the template is null. It calls RaiseError with 0x00006002 if outputDir is empty or Directory.Exists fails. Later it builds a MakeProcessWatcher, starts its stopwatch and raises ProgressStart whenever a handler is attached. It does not consider whether make.IsStopped is already true. A cancel that lands before this point therefore still produces a progress-start notification, and UI listening for it probably shows a progress display for a job that is already stopped. The smallest fix is to add !make.IsStopped to the existing null check on ProgressStart. I leave the watcher setup and the stopwatch start as they are. What follows this point probably checks IsStopped itself, and that still needs a look so the end and cancel events stay consistent with a start that never fired.

While I'm here, I'm naming the two codes as private constants, TEMPLATE_NOT_FOUND and OUTPUT_NOT_FOUND, with the same values, so behaviour does not change. I'm also putting the using directives in alphabetical order.

A test should stop the make before progress begins and assert that ProgressStart is not raised. A second test should check that a normal run still raises it once.